Reports with several views, such as the commission report's summary and detail views or the member report's card, charge, consume and use views, need the grid to rebuild itself when the user switches views. Each view should get its own saved style, columns, grouping and summaries, not the layout of the view it replaced.

The base report keys everything off ReportName. Subclasses like FDDTCRpt and FMemberRpt override ReportName so it changes with the checked radio button, and their CheckedChanged handlers need one call that reconfigures the grid for the current name. I'll add a protected virtual InitGridView in the override region. It reads ReportName once and loads the style through ClientParameter.ReportStyle_LoadByName, falling back to InitReportStyle when nothing is returned. Columns load through ReportColumn_LoadByName, with InitReportColumn as the fallback. Then it runs InitGridViewColumn, rebuilds the group descriptors and ends with InitGridViewSummary. Making it virtual lets a subclass with unusual needs extend it.

There are two edge cases. First, gr.GroupDescriptors must be cleared before rebuilding, or grouping from the old view would pile up. Second, only columns with GroupLevel above 0 are grouped, ascending, ordered by GroupLevel. A style lookup that returns non-null but empty would make styles[0] throw; I probably need to check what ReportStyle_LoadByName actually returns. InitGridViewColumn likely has to clear the old columns itself, and that still needs a look.

A test should switch views and confirm that the columns, grouping order and summaries match the new report name.